On the voucher form (accSanad), the line grid sometimes shows more columns than it should. This happens when a stored voucher is opened with its lines filled, as misPrsnKalaPriod opens one, and it may also happen for a new voucher opened from the menu. The grid should show only the five columns of its table style: record number, account code, description, debit and credit. They should be sized in the designer's proportions to fit the grid. Extra columns from the underlying table clutter the form, push the real columns out of shape, and behave differently under Mono than on .NET.

The voucher grid grdSanad has one table style whose designed column styles are colRecordNumber, colCode, colShrh, colBed and colBes. The designer widths are 40, 110, 150, 179 and 179. The form probably sets the table style's mapping name only after the data source is bound. On .NET, a style that already has columns keeps them. Under Mono, the grid reacts to the mapping-name change by adding a column style for every column of the bound table, so the user sees raw table columns next to the designed ones and the widths no longer match the design.

I would rather fix this once in the shared table-style class of the component library than reorder bindings in each form. In OnMappingNameChanged I note the styles the table style already owns, then call the base implementation, then remove any column style that is not among them. The edge case is an empty style. On .NET, an empty style shows every column of the table, so if the style had no columns before the change I leave whatever the base added. I remove from the end of the list backwards so that indices stay valid while I delete. Compare by reference to the owned styles, not by mapping name, so a generated column that happens to share a name is still dropped. Other forms that use this table style get the same behaviour, which is wanted, but any form that relied on Mono's extra columns still needs a look.

For the test, I need a real stored voucher. I add a small helper that runs a stored procedure with name/value parameter pairs and returns its return value. With it I ensure account 1101 exists, call sp_InsHdrSanad to create a header and take the returned number, then call sp_insertItem1 to add one line described as "اول". I open one voucher through ProgramStart.OpenMenu and build a second as an accSanad with S_Sanad set, then show it. A check that the cell at row 0, column 2 reads "اول" proves its lines were loaded.

For both forms, the test pins down three things. First, the table style's column styles are exactly the five designed ones, in order, compared by identity. Second, VisibleColumnCount equals that count. Third, each width matches the designer width scaled by the ratio of the total shown width to the designer total, within two pixels either way, which covers rounding when the grid fits its columns. At the end I close the stored form, answer No to the prompt the fresh one raises, and close it.